The module's Initialize-* model cmdlets, starting with Initialize-VcfCbCsrsGenerationSpec, declare their verb through a class where PowerShell does not define it, so the module probably does not build. They should compile and keep their current command names.

Right now `InitializeVcfCbCsrsGenerationSpec` declares its verb as `VerbsCommon.Initialize` in the `Cmdlet` attribute. In the PowerShell SDK, the Initialize verb is defined in `VerbsData`, not `VerbsCommon`. That reference probably fails to resolve, which would stop the whole assembly from compiling. The same pattern appears in the other model cmdlets, both the CloudBuilder ones (Ceip, Cpu, Tag, NiocSpec, BackupSpec and others) and the Ops ones (scope, report, schedule). So every one of them needs the same one-token fix.

I could pass the literal string "Initialize", but `VerbsData.Initialize` keeps the approved-verb constant and matches how the SDK categorises the verb. The constant's value is the same verb text, so the command names users type stay the same, for example Initialize-VcfCbCsrsGenerationSpec. The `ConfirmImpact` and `OutputType` settings also stay as they are. A test should confirm that the project builds. It should also check that each Initialize-* cmdlet resolves by its existing name and that importing the module raises no unapproved-verb warning.